The example explicitly saves the shift statistics after the update loop, even though each statistics update already persists to the statistics file. That redundant step suggests callers must save by hand. The example and its comment should show that updates persist on their own.

Right now the example deletes shiftStatistics.json and feeds every result except the last through ProductionStatisticsManager.UpdateStatistics. It then calls SaveStatisticsToFile, calls LoadStatisticsFromFile, and subscribes to StatisticsChanged. If UpdateStatistics already writes the file on each call, the explicit save only repeats the last write. It also teaches readers a step they do not need. I still need to confirm in UpdateStatistics that it really saves. If it does, I drop the SaveStatisticsToFile call and reword the comment so it says each update saves the file. I don't want to keep the save "for clarity", because that clarity is exactly what misleads.

There is one edge case to watch. When results has a single entry, the loop never runs. The file was just deleted, and without the explicit save nothing recreates it before LoadStatisticsFromFile. I need to check that loading a missing file yields an empty list instead of throwing. A test should run the loop with no manual save and check that loading back gives the same per-shift counts. It should also cover the single-result case, where the loaded list starts empty.